The start-up test only checks that the player loads and that the UI animator reaches its loaded state. It does not cover the version label or persistence at all. A save that doesn't survive a restart, or an old save that isn't migrated, would pass unnoticed. The test file should confirm three things: the version text reads v1.0.0, gold, level and play time come back after a save and restart, and a 1.15-era save is upgraded correctly when it loads.

Right now the first test asserts `player.isLoaded` and `ui.ins.myAnim.GetBool("loaded")` with the joined `g.Log` as the failure message, waits 2 seconds, then expects no errors. I'll drop the log message, since `g.Errors` already covers failures, and add a check on `ui_version`'s `text_version.text` so the displayed version is pinned. For persistence, I drive everything through the `GameRun` harness instead of poking the JSON directly, because the real round trip is the part that can break. The test adds 1234 gold, sets the character level to 3, waits 3 seconds so the play clock advances with frames, calls `Save()`, and restarts with `g.Start()`. Then it asserts `time.passed >= 3d`, the gold amount and the level. Play time uses `>=` because frame timing isn't exact.

For migration, I write a minimal 1.15 save straight into `PlayerPrefs` under `player.SAVE_KEY`. It has `starter_rewarded` true and an empty quest block, and I restart from it. The refiner should turn that flag into a purchased `starter_000` entry under `iap.purchased` and queue two mails, gem then diamond, so the test asserts that order exactly. The test file needs `UnityEngine` for `PlayerPrefs`. The scene builder also has to supply the buff, vip-skin and anim_place values so other flows don't throw during these runs.